When a raster is exported in lat/lon, each output cell's value is sampled at the cell's top-left corner rather than its center. This shifts the exported grid by half a cell. Each cell should take the raster value at its center so the export lines up with the declared extent.

When ExportInLatLonOrUtm is set, the loop over rows j and columns i builds a lat/lon point and converts it with utmManager.ConvertLlToUtm. It then calls raster.GetRasterValueClosestQuad on that point. The latitude is exportInLatOrLongExtent.Y + Height − cellWidth * j and the longitude is X + cellWidth * i. So cell (i, j) is sampled at its upper-left corner. The first row sits exactly on the top edge, and every value is offset by half a cell toward the north-west. Using j + 0.5 and i + 0.5 moves the sample to the cell center. This matches how a grid cell is usually meant to represent its area, and it keeps the lookup inside the extent at the edges. The non-lat/lon path reads raster[i,j] directly and does not change.

The header lines written elsewhere probably need a look. If they describe the origin as a corner, center sampling is consistent with them. If they use a center convention, something else may need to change. A test should export a small known raster and check that each cell's value comes from the center point. It should also check that the first row no longer samples on the extent's boundary.